The token-store slots are named FirstKey, SecondKey, ThirdKey and FourthKey, so nothing at a call site says which account a slot belongs to. That makes mixups easy, such as passing the Streamlabs slot where a Twitch login is meant. Each slot should be named for the account it holds, with the stored Guid values left unchanged so existing saved tokens still load.

The settings migration in BotSettings maps each fixed Guid in KnownGuids to a login key in the settings JSON. FirstKey gets "broadcaster", SecondKey gets "bot" and FourthKey gets "integration". ThirdKey takes the refresh token from the "streamlabs" object. EventSocketClient.ConnectAsync also reads ThirdKey. A reader has to find that mapping to learn what any slot means. I am renaming the fields to BroadcasterKey, BotKey, StreamlabsKey and IntegrationKey. I keep every Guid.Parse value exactly as it is, because tokens already saved in the store are keyed by those Guids. Changing a value would orphan existing logins.

I could have moved the mapping into a comment or a lookup table, but that leaves the opaque names at every call site, so renaming is clearer. Along the same lines, CacheSession in TokenStore becomes TwitchSession. Every reference to the old names has to change, including files not open here, so I'll search the whole project. A test should pin each renamed field to its original Guid string so that a later edit cannot quietly swap the values.